The shared fixture for the chat and party/guild tests is called InTown. That name suggests a general "in town" state, but the fixture really logs Alice in and lets Bob answer over HTTP. Give it a name that says this, so readers and future test classes understand what they share.

Today InTown logs Alice in through Play.Enter with her credentials. It exposes Ready, which closes any open chat draft with Escape, and Get, which lets Bob talk to the same server over plain HTTP. Both ChatTests and PartyGuildTests use it through IClassFixture, so with xUnit's class fixtures each class gets its own Alice session. The name InTown hides the two-player setup, and it could be mistaken for a generic town-state helper. I am renaming it ChatAliceBob, because what it offers is Alice chatting and Bob answering.

A rename is enough. The behaviour stays exactly the same, so nothing else needs changing. Every reference has to follow the new name: the class declaration and its constructor, the fixture interface, the field type and the constructor parameter in both test classes. I should search the rest of the project for any other IClassFixture<InTown> users. Existing tests passing unchanged is the check.